When the TV programs are downloaded and updated, the channels I marked as favourite should stay ticked, just as my channel numbers do. Having to tick them again after every update is tedious and easy to miss, so the update must keep them.

The update test already calls downloadAndUpdateTVPrograms and then reads the channel list back with DataSet.ReadXml. It checks three things: M1 keeps the user's number "1", TV2 (missing from the feed) is kept with useInThisSession "false", and EPG.xml no longer contains "M1 műsor". Nothing checks the favorite column. So if the merge of feed channels into the user's list carries the number across but rebuilds or drops the other per-channel settings, the test passes anyway. The channel merge in the update path still needs a look to confirm that favorite is carried over the same way as number.

I'll make the test pin that M1's favorite reads "true" after the update. This sits beside the number check, so one run covers both of the user's choices. I'll update the comment to say the ticks stay as well as the numbers. The check needs M1 to have been ticked before the update, so the fixture data probably has to hold that.